Several places in the style-selection code clone prefabs and then cast the result with `as GameObject`, even though the values being cloned are probably already typed as GameObject. The casts are noise, trigger redundant-cast warnings, and would silently yield null rather than fail at compile time if a field's type ever changed. I want every such prefab clone in the style controller, and the matching one in the style-loading grid, to read as a plain typed instantiation. Trail previews, icon pages and scroll buttons must behave exactly as they do now.

StyleController clones prefabs in several places: trail previews built from `trails[index]` or `trails[tmp_trail]` under the display-ball, temp-ball and game-ball trail holders; new page containers from `content` every time `i % 20 == 0`; icon buttons from `iconFiller`; and one scroll button set from `buttonSet` per grid. Every one of these calls does `Instantiate(x) as GameObject`. LoadAllStyles follows the same pattern for its `iconFiller` clones. If the argument is declared as GameObject, overload resolution picks the generic `Instantiate<T>`, which already returns GameObject, so the `as` does nothing except hide type mismatches.

The fix is to drop the cast and rely on the generic overload. I am not switching to an explicit `(GameObject)` cast or writing `Instantiate<GameObject>(...)`. Both would still be ceremony, and unlike the explicit cast, the plain call gives a compile error if a field is ever retyped. Before I edit, I still need to confirm the declared types of `trails`, `content`, `iconFiller` and `buttonSet`. If any is declared as the base `Object` type, or as an array of it, the plain call returns `Object` and the assignment to a GameObject local will not compile. That field would then need its declaration tightened rather than keeping the cast. I expect they are all GameObject-typed already, but the compiler will show it.

Runtime behaviour should not move. The same prefab is cloned, and it is reparented with `SetParent(..., false)`. The `i != 0` check still deactivates every page except the first. The `index == 0` and `tmp_trail > 0` guards still skip instantiating a trail for the "none" choice, and the Destroy of an existing child before adding a new trail stays as it is. A null prefab reference was not a subtle difference: it already failed inside Instantiate, before the `as` ran. With the generic call it fails inside Instantiate in the same way. Either way it is a failure, so nothing that works today breaks. I will apply the identical cleanup in LoadAllStyles so the two files stay consistent.

The check is mostly that the project compiles cleanly without new warnings. Beyond that, a quick play-mode pass should confirm that choosing a non-zero trail shows it on the display ball and attaches it under the game ball's trail holder, which starts hidden. It should also confirm that the icon grid still splits into pages of 20 with only the first visible, and that one scroll button set appears beside each grid. If there are edit-mode tests around the style menus, asserting page count and active state after population would pin this down.